The package tests against PostgreSQL only cover installing a package folder. Everything else a developer does with an installed package goes unchecked against a real database: exporting it to a folder or an archive, rebuilding the package hierarchy, editing a package's SQL script and data binding, exporting a schema and importing it into another package, and copying a workspace. SQL script bodies are handled as text in some places and as bytes in others, so the edit and export paths need to agree on that. I want these flows covered end to end so regressions in them show up.

Today the fixture writes one package folder. It has a schema, an SQL script and a data binding, and the package descriptor has an empty DependsOn. The one test installs it and reads back the titles with an inline list and reader loop. That is enough for install, but the flows I want to cover need a second package. Hierarchy only means something when one package depends on another. Importing a schema "into another package" needs a target that already exists in the workspace.

So I will add a base package with its own UId and name, and make the main package depend on it. Write gets an optional package name so the base descriptor goes into its own folder under source. The descriptor JSON is now written twice, so I will pull it into a small helper that takes uid, name and the DependsOn body, rather than copying the long string. Several tests will read one column from a Select, so I will replace the inline loop with a generic Read<T> that uses GetColumnValue<T> on the first column's name. The existing assertion can use it too.

Export test: I will load a PackageDBStorage and take the installed package. Then I mark the package and all its schemas, scripts and data as New so the target storages treat everything as something to write. I save the package into a PackageFileStorage and a PackageZipFileStorage, using the DB content provider. The checks are that the script text and data text land in the expected files, that the schema metadata file exists, and that the archive exists as the package name plus ".gz". Export goes through the content provider's script stream, so the body has to come back as bytes. The provider should return the stream value straight from the column instead of decoding a string and encoding it again. Saving should store bytes, with an empty array when there is no body. The Body column also needs declaring as Binary on the configuration schema so it is known to the model. The element test then reads Body as a byte array and decodes it as UTF-8, which pins that down.

For hierarchy, I will run PackageHierarchyManager for the current workspace. I expect one row in SysPackageHierarchy from the main package to the base package, with Level 1. I map UIds to package ids with WorkspaceUtilities.GetPackageIdByUId. Reading Level as int assumes the column maps cleanly to int, which is worth checking when the test runs.

For PackageElementUtilities I will save a new script body and read it back. I will also build an EntitySchemaQuery over the installed schema with UsrTitle, save it as schema data, and check that the stored data contains both the script-inserted and data-inserted rows. For SchemaImporter I will export the installed schema by its SysSchema id using the system user connection. I will import it into the base package and assert that a SysSchema row with that UId now belongs to the base package. The importer's package-id assignment is a conditional whose two branches both end up at the target package id, so I will reduce it to a direct assignment. That matches its comment and does not change behaviour.

For CopyWorkspace I will insert a bare SysWorkspace row and copy the current workspace into it. Then I check that the main package name appears among that workspace's packages. That row may need more columns than Id and Name if the table has required ones, so I need to look at that. Every test uses suffixed names and fresh GUIDs so runs do not collide.